The code that saves, restores and loads user general preferences builds its pipe-delimited request strings from bare numeric tags such as 5015, 397, 4 and 428, and a run of 50xx values for each setting. Nobody can tell what a number means without looking it up, and a typo would silently send the wrong field to the service. I want these requests to use the project's named tag definitions, so they are readable and match the rest of the codebase. The strings sent on the wire must not change in any way.

Three methods in this class build a request string with a StringBuilder and pass it to the WCFClient. The save path writes the template id, user code and session token, then seventeen settings: default order-book option, pop-up alerts, close-on-submit, clock, thousand separator, auto-lock and its time, intraday history days, the index-scrip check, interest rate, dividend, preferred exchange, hotkey template, summary-pane tab, periodicity, indicator template and online message mode. Each is written as "tag=value" and joined with "|". The restore path sends only the three identifying tags. The get-preferences path sends the same three tags in a different order: user code, template id, then token. Every tag is a bare integer literal, so 4 stands for the session id carried in User.OCToken and 397 for the user code. Nothing in the code says so.

That is the problem. The numbers carry meaning that only lives in the reader's memory or in a protocol document. The settings tags are not even in numeric order: 5075 sits between 5043 and 5044, and 5080, 5079 and 5081 are interleaved. That makes a wrong or swapped tag easy to miss in review. The project probably already has a Constants class with named tag definitions for these fields, used elsewhere for the same protocol. I still need to confirm that each name I pick maps to the literal it replaces.

I could add a local enum or private constants in this class, or a small helper that takes a tag and a value and appends the separator. A local set would duplicate definitions that already exist and could drift from them. A helper would change the structure of three methods when the goal is only readability. So I am swapping each literal for the matching named constant and leaving the order, the separators and the value expressions exactly as they are. The PreferredExchange override from IsNSEPreferred and IsBSEPreferred stays. So does the "(blank)"-to-empty mapping for the indicator template, and the OnlineMsgMode conversion from the selected mode's first key. The null risk on SelectedOnlineMsgMode.Key is left alone here.

The main edge case is the type of each constant. With an int literal, the expression `5015 + "="` is string concatenation. It stays concatenation if the constant is an int const or a string, and the text is unchanged as long as the value is identical. A string constant with padding, or a different number, would quietly change the wire format. So I need to check each constant's declared value and type, not just its name. The pairing needs particular care where names are close, such as session id against token, and the three forward-related settings that sit next to each other, 5079, 5080 and 5081.

Nothing outside this file should need to change. The constants should already exist, and the service contract, the WCFClient calls and the completion handlers are untouched. If any named tag turns out to be missing, I would rather stop and look than invent a new one here.

A test should pin the exact strings. For a fixed User and a fixed set of preference values, the save request, the restore request and the get-preferences request should each equal the string the current literal-based code produces, character for character and with the same tag order. One case with both exchange flags false and a "(blank)" indicator template would also cover the two conditional values.